In the scan dialog, clicking a device in the list of found devices does nothing. The caption labels for type, name, firmware, serial number, static IP, actual IP, DHCP mode, MAC address and adapter stay as bare captions and never show the selected device's values. A user who picks a device should see its details beside each caption, including which network adapter the scan went out on. This matters because the dialog is where people check a device's static IP, DHCP setting and MAC address before they act on it. Please cover this with a test.

Today listViewDevices_SelectedIndexChanged in the dialog is an empty handler, so picking a device changes nothing in the detail labels. The data is already there. During a scan each device line is split into parts and stored in devList in the same order as the list view items. The parts are type, location, firmware, serial, static IP, actual IP, DHCP, and the MAC as the last element, which is trimmed to 17 characters. The adapter that produced a reply is only used locally in the scan loop and never kept.

My plan is to fill the labels in the handler straight from devList at the selected index. The handler returns early unless exactly one item is selected, which covers deselection and the moment during a change when nothing is selected. I take the MAC from the last element, not a fixed index, to match how the scan code treats it. For the adapter I add a field, adapter, set from adapterInfo.ToString() whenever a device is added. That means it holds the last adapter seen, not a per-device value. That is fine for now with a single adapter, but it is worth knowing. I could look up the device by parsing the list item text instead, but that text only holds the name and IP, so devList is the right source. The labels keep their existing names, including the oddly named label1 for DHCP.

The test scan data needs a DHC field, so the shared two-device text gets DHC:on and DHC:off, plus a non-zero static IP on the second device so that value is visibly different. I pull that text into a constant so the existing icon test and the new test use the same data.

The new test opens Dialog(0, 3) and runs NetworkScan if nothing has been scanned yet. It then selects the second item and checks the text of every label but firmware exactly, including "Adapter: " followed by the scan file path. That pins down both the field order and the adapter value. The firmware label is set as well, but I leave it out of the assertions.